On the invoice form, changing a field of an existing invoice while neither adding nor editing only switches the toolbar to save and restore; the invoice is never actually marked as being edited. Deleting a line outside add or edit sets flags of its own that the rest of the form never checks. The save therefore does not see these changes as an edit, and the next change tries to start an edit all over again. Also, after an invoice or its delivery fields load, the amount boxes are not formatted again; the record count is refreshed instead.

Today apz, the handler the pieces call when something changes outside add and edit, only calls aqs with DisableAllExceptSaveRestore. The toolbar looks right, but nothing sets the edit flag aae. BeginEdit, which .8's line delete uses, sets isEdited and trackChanges. Those are plain fields of their own, not the aae and aaf that the pieces test and that the save clears. fm_EditEntry and fm_NewEntry are also separate fields. So there are three sets of add/edit flags, and two of them are never read by anything that matters. I want apz to call RecordEdited, the .6 member after apy. It sets aae and leaves save and restore on the toolbar, which covers both jobs, and nothing else calls it. BeginEdit then just calls apz, so a delete starts an edit the same way any other change does. In the other file I am turning fm_EditEntry, fm_NewEntry, isEdited and isNew into properties over aae and aaf, so every name reads the same state.

One edge needs checking. BeginEdit used to set trackChanges, and I still need to look at whether RecordEdited or anything downstream relies on that being true after a delete. Aliasing the fields also means any code that used to set fm_EditEntry = false (the cancel path does) now clears aae. That is the intent, but each such writer deserves a quick look.

asv runs at the end of a load and on the second tab, and it currently calls DisplayRecordCount. That duplicates arc, which tab 1 already shows. Among .12's members, only FormatAmountTextBoxes and LoadItemUnitList take no argument and return nothing. LoadItemUnitList needs a current line, which a load may not have, so asv should call FormatAmountTextBoxes. A test should edit a loaded invoice and then save it as an edit, delete a line outside edit mode and check that the save is enabled and the edit flag is set, and load an invoice and check that its amounts come out formatted.